An advanced search that joins two words with E (AND) wrongly returns the first word's hits when the second word matches nothing of the chosen document type. For example, it lists the twelve scores, the same as OU (OR). E should return nothing in that case, because no document has both words.

When the second list is empty (AV71QtdDocSele[1] == 0) and there is no error, the code takes the single-expression shortcut. Every entry whose DocAtende flag in list 1 is "S" gets DocAceito set to "S". That shortcut runs no matter what operator was chosen. It is right for a true single-expression search. It is also right for OU or NÃO when the second expression selected nothing. But under E, an empty second list means the intersection is empty. I plan to keep the shortcut and narrow the accept condition: accept only if AV77QtdPalavE2 is zero or AV12booleana is not "E". A second expression that had no words still behaves like a single search.

The same shortcut exists in the two related search programs, with their own variable names, so they need the same guard and an updated comment. A test should run the two-word search both ways: with OU it should report 12 recoveries, and with E it should report 0 and list no "Sonata vva" score.